Opening the ESD test's screen after the test has run, as the program does from the test's menu, logs an error instead of quietly showing the results the test already holds. A screen with existing results should open without errors.

RunTimeInit in ucGenericTestForm walks every stored result in colResults. For each data column after column 0, which holds X, it calls AddSubset. AddSubset is overridable, and a screen such as ucESD overrides it to plot single points of its own test. That screen links its own test only after this base RunTimeInit returns. So when a screen with results opens, the override runs too early against an unlinked test, and the error ends up in the error window. Moving the linking earlier would mean changing every such screen. Calling MyClass.AddSubset keeps the plotting of stored columns inside the base class, whatever a subclass overrides, and a comment there explains why. I am also dropping the NumberOfPointsChanged = True assignment at the start of that block. I still need to check that nothing downstream depends on it.

To test this, the ESD test should clear the error list before OpenTestUI on a test that has run. It should then assert that the screen is ucESD and that no errors were logged. To let that test read the error list, Quasi97TestsTests.Errors has to become Friend.